When price lists already filtered by business units and users come in, the code swaps them out for every readable list in the database. The result then holds rows for lists the caller never asked for. Only the requested, readable lists should be kept, with their base-list chains still loaded.

The comment says that when `listas` is non-empty, the lists arrive already filtered by UGs and users. Even so, the branch reassigns `listas` to every `EmptyListaPrecioSet` entity with `ListaBase.ListaPrecio` included, loaded and then filtered in memory by `CanRead` alone. That throws away the caller's filtering, so the loop that finds related lists, and everything downstream, runs over lists the caller excluded. The reload is probably there so the lists carry their `ListaBase` navigation. I keep the reload and add a membership check against `listasConHerenciaIDs` next to `CanRead`.

I assume `listasConHerenciaIDs` holds the incoming list IDs, and perhaps the inherited ones too. That needs a look at where it is built. Filtering in SQL would be cheaper, but `CanRead` is evaluated in memory, so the load-then-filter shape stays for now. A test should pass a subset of readable lists and assert that only those IDs come back. It should also pass an unreadable ID and check that it is still excluded.